The scene setup creates the ProgressEvents manager without any popup prefabs. The onboarding guide waits on the progress popups: fame level, a hero hired, an archetype levelled, new archetypes unlocked, and a new location. With no popups, those steps can never show or be dismissed. Each popup should exist, appear when activated, and close when its OK button is pressed, so the guide can run end to end.

Right now the setup only calls Manager<ProgressEvents>("ProgressEvents"), so fameLevelPrefab, hireHeroPrefab, archetypeLevelPrefab, newArchetypesUnlockedPrefab and locationPrefab are all left empty. Anything in the onboarding flow that waits for one of those popups has nothing to wait on. I'll fill those five fields from the onboarding setup code, because that code already builds prefabs with a StateMachine and transitions via Prefab and T. Wiring them there keeps the popups next to the steps that depend on them. The manager call site then just passes the created manager through.

Each popup gets a StateMachine with Inactive→Active on "Activate" and Active→Inactive on "Deactivate". It also gets an OkButton child, whose onClick sends "Deactivate" through a persistent listener. The listener has to be persistent, not added at runtime, or it won't survive as part of the saved prefab. The hire-hero popup uses ProgressEventHireHero and the rest use ProgressEventUI. I still need to check that ProgressEvents actually sends "Activate" to these machines. A test should confirm that all five fields are set, that each has the two transitions, and that clicking OK returns the popup to Inactive.